When two quests use the same interaction sound and the player stands in one quest's zone while holding E on another, the shared clip gets cut off almost at once. The sound of the quest being held should keep playing until that quest stops it.

Today StopInteractionSound in QuestInteraction only checks that _playerController and interactionSound are not null, then asks the player controller to stop that clip. It does not care whether this quest ever started the sound. A quest the player is standing in but not holding probably runs its stop path on the next frame. Since the clip is the same object, that call stops the sound the held quest just started. Matching on the clip inside the player controller cannot fix this, because both quests pass the same clip. So I will give each quest a private flag. It is set when PlayInteractionSound goes through the player controller and cleared when this quest stops it, and only a quest with the flag set may stop the clip. The existing null checks stay, so a quest with no clip still does nothing.

The quest test should give the first quest the second quest's clip and enter its zone. Then it unlocks and holds on the second quest and steps one more frame before asserting sound.isPlaying. Without that extra frame, the other quest's stop would not get a chance to run before the assertion.